The map control and several neighbouring controls are hard to read because names say the wrong thing. Loops over effect tracks call each item a node. The selection rectangle uses throwaway names like _x and _y. A doc comment says "affect". The clustering call passes a bare 8 for how many effects a node can take, so nothing ties that limit to the node model. Nearby there is a misspelled scroll-viewer helper, a node list whose grid is named for effects, and an unused variable. Please clean up the naming so the code says what it does, with no change in behaviour.

In the map control, the handler for changes to the Effects property and EffectsCollectionChanged both filter the incoming ObservableCollection<Track> with OfType<EffectTrack>() and then pass each item to AddEffect or Remove. The loop variable is still called node, and in one place the filtered sequence itself is called nodes. This is confusing in a class that also has a real Nodes collection, which AssignNearest reads. I will rename these to effect and effects. In AssignNearest the loop that adds each cluster member to node.Effects uses x, and that becomes effect too. In SelectionRectSizeChanged, _x and _y are the rectangle's Canvas.Left and Canvas.Top, so I will call them left and top. The summary of AssignNearest gets "affect" corrected.

The one change that is more than a rename is the 8 passed to Clustering.Cluster. The argument after nodes.Count caps how many effects a cluster, and so a node, can hold, but the number has no name. A constant on the Node type fits, because the limit belongs to the node and not to the map. I will use Node.MaxEffects. I still need to check whether that member already exists and holds 8; if it does not, I add it with value 8 so that clustering behaves exactly as before. I also want to know whether other places, such as node validation or device code, hard-code the same 8. Those should use the constant too, but that needs a look.

The nearby controls have the same kind of issue. In the track control, FindTrackScollViewer is misspelled, so I rename it to FindTrackScrollViewer and fix its three call sites. The loops that hook and unhook PropertyChanged walk every Track and not only effect tracks, so effectTrack becomes track. In the node list's add handler, effectsDataGrid really holds Collection<Node>, so it becomes nodesDataGrid. Because that name comes from markup, the x:Name in the XAML has to change with it or the build breaks. In the effects list, a variable named track that holds the whole collection becomes effects. In the map item control, the mouse-up handler computes a distance that is never used, so I drop it, and isPressed becomes isControlPressed because it only tests the Control modifier. In the cue marker, v becomes width and the local clickPos becomes pointerPos, so it no longer looks almost the same as the field _clickPos that is subtracted from it.

I considered broader tidying, such as replacing the repeated casts of e.OldValue or reshaping the clustering pairing. I am not doing that, because it could change behaviour in ways a naming pass should not. The comment about clusters being paired with nodes by index stays as it is.

Since nothing should behave differently, the checks are mostly build and regression checks. The solution must build after the XAML rename. A test of AssignNearest should confirm that with connected nodes, each node receives no more than Node.MaxEffects effects and has its centroid location set as before. Adding, removing and resetting effect tracks should still add and remove only MapEffectControl items for EffectTrack entries.